In non-English cultures where no translation resource exists, the group headings "Identity Data", "Other" and "Graphics" in the list view show up with a stray trailing period. They should fall back to the plain English heading, exactly as it reads in English.

The translation helper passes the three known group names to Ac.Mui.Localization.GetString with a resource key and a fallback string. Any other value, including lowercase "other" or "Dimensions", passes through unchanged. The fallback strings carry a trailing period. So whenever the key has no entry, for example under de-DE, the user sees "Identity Data.", "Other." or "Graphics." instead of the real heading. The existing test even asserts those dotted strings, so the defect is pinned by the test itself.

The fix is to make each fallback the exact English heading. I am not changing the keys, and I am not changing the pass-through for other values. The en-US case should still return "Identity Data". The test needs renaming to describe the fallback, and it should assert undotted output under de-DE. It should keep showing that lowercase "other" and "Dimensions" pass through untouched. Separately, Color_Black in the Excel2R constants is "FFFFFFFF" (white) and should become "FF000000".